The Steam multiplayer lobby menu is created as an empty object holding only its handler script. Its canvas, screens, buttons and input fields are missing, so the lobby, chat and settings UI cannot be used. Build the window fully, wired to the handler's methods.

Right now, when `SteamP2PMenuHandlerScript.ss` is null, the builder calls `Keep<SteamP2PMenuHandlerScript>("SteamP2PMenu")`. That gives a persistent object with the bare component, and its many UI fields stay unfilled. `FillTree` probably just drops blank placeholders into them. I want the same guarded, one-time creation, but with a real layout: a canvas, a main screen, lobby, chat and settings screens, password and player windows. The buttons and fields should call the handler's `Pressed*`, `APressed*` and `AChanged*` methods. That layout goes in its own partial of `SceneBuilder`, called in place of `Keep`. I still need to check that `MultiplayerWindow` keeps the object across scene loads the way `Keep` did.

Some of the wiring depends on the main scene. That includes the menu it attaches to and the remote player prefab used by syncScript. So it runs as a second step, `Multiplayer(menu)`, after `FillTree(root)`. A test should check that the handler's fields are non-null after the build, and that the window is created only once across reloads.